In the till's pause and unpause handling, the value returned by PauseForm is held in a local called `op2`. The name suggests it is a second operator, but it can be null, a CardInfo, a WaiterKeyInfo, a BarcodeInfo or a DbOperator. It also sits next to the real operator variable `op`, so readers keep mixing the two up in a path that already has several nested branches. Please give this local a name that says it is the pause form's result. Behaviour must not change at all.

When the till closes, this code updates the displays and then calls PauseForm with the current operator's code and description. It keeps the returned object in `op2` and branches on it. Null falls back to a manual or key login for the current operator code. A CardInfo is decoded and the operator is looked up by card number. A WaiterKeyInfo with a non-empty key number triggers a lookup. A BarcodeInfo with a non-empty barcode is looked up through GetOperatorByCardNum. A DbOperator means the till was unpaused by automatic logout, which gets journaled and traced, and tillPaused is set to false.

The problem is only about naming. Beside `op`, which does hold a DbOperator found by those lookups, `op2` reads as a second operator. In most branches it is not one, and in the null branch it is nothing at all. The comment above the null check already describes the value as "a null result", so calling it `pauseResult` matches the wording that is already there.

I am keeping this to a rename. The type chain could be turned into pattern matching with `is` declarations, or a switch on type, which would also remove the separate casts into `ci`, `wki`, `bi` and `dbop`. That would touch the flow of every branch, though, and I want this change to stay purely cosmetic and easy to review. So I leave the explicit casts and the if/else-if order as they are, and only swap the name in the declaration, the null test, each `is` check and each cast. The order of the type checks matters if any of these types are related, and a rename keeps that order intact.

`op2` is a local, so no other file depends on it. I still need to search this method for any remaining use, in code or comments, beyond the ones I rename. A leftover use in code would fail to compile, which makes it easy to catch. No new test is needed because behaviour does not change. If there are tests for pause and unpause covering the null, card, key, barcode and automatic-logout results, they should pass unchanged.